Several gameplay bugs need fixing. Level 10 never spawns islands. The hardest quest difficulty is never rolled. Unlock lookups break at the array's end or on saves with more ships. A second spooder touch must not slow the ship further.

In GameManager, the island branch checks level > -5 && level < 10, so level 10 drops out of that tier. Making the bound <= 10 brings it in without touching the other tiers. QuestManager calls Random.Range(0, 2), and the int overload excludes its upper bound, so only two difficulties ever come up. In Player, GetUnlocked grows the array only when i > s_unlocked.Length, so i == Length reads past the end. PatchSUnlocked also copies the whole old array into temp, which fails when a save holds more ships than this build.

The fix for speed stacking probably lives in ship-collision code that I still need to check. In LevelTests I pin down two things. First, after a reload at level 10, forcing islands_dist_counter to 5 for 40 frames must spawn at least one IslandLoot or IslandBomb. Second, touching the same spooder twice keeps speed at 6, and it returns to 5 after 16 frames.